The tween coroutines in our `Actions` helper class are hard to read. Parameters are called `aValue` and `aTime`, locals are `_r`, `_g`, `_b` and `n`, and one of the ParticleSystem overloads builds a color it never uses. When you read a call site or the comments, you can't easily tell which argument is the target alpha and which is the duration. I'd like these helpers to use names that say what each value means and to drop the dead code. Every fade, color change and shake must behave exactly as it does today, because many scenes rely on the current timing and colors.

This class is a set of static coroutine helpers. Each one lerps a value over time. There are `FadeTo` overloads for a GameObject's SpriteRenderer, an Image, a Text, a TextMesh and a ParticleSystem. There are also `FadeToWithColor` for an Image, `ChangeColorTo` for a sprite's RGB, and a shake that jitters only the x of `localPosition`. They all use the same loop. `t` starts at 0 and grows by `Time.deltaTime / aTime` while it is below 1, and each frame applies `Mathf.Lerp(start, aValue, t)`. The logic is fine. The problem is the naming. `aValue` is always a target alpha and `aTime` is always a duration in seconds, but nothing in the signature says so. The comments also have to talk in terms of `aTime`, which makes them clumsy.

I'll rename the parameters to `targetAlpha` and `duration` in every fade overload and update the comments to match. In `ChangeColorTo`, `_r`, `_g` and `_b` become `fromR`, `fromG` and `fromB`, so each lerp reads as from-value to `r/255f`. In the shake loop, `n` becomes `shakenPosition`. In the ParticleSystem overload the parameter `obj` becomes `particles`, which stops it reading like the GameObject overloads. That overload also builds a `Color newColor` and then never uses it; it writes `startColor` directly. I'll delete that local rather than rename it, since the same value is computed again on the next line.

I'm choosing plain renames over pulling the shared loop into one generic tween helper. The loop is clearly repeated, but a shared helper would mean delegates or a new abstraction. It would also risk small behavior shifts, such as how many frames run or whether a final frame snaps to the target. This pass is about clarity only. `duration` also matches the name `ChangeColorTo` and the shake already use, so the whole class ends up with one convention. In other scripts I'm making the same renames for their own tween loops. I'm also applying the same idea to names like `rands`, which are really start delays, so the vocabulary stays consistent across the project.

The main risk is named arguments. These are public static methods. If any caller passes `aValue:` or `aTime:` by name, the rename breaks compilation. I need to search the callers before committing. They are probably positional, but I won't assume it. Overload resolution does not change, since no types or parameter counts change. `Random.insideUnitSphere` stays unqualified as it was. The quirks stay on purpose and their comments stay as well. The last frame's `t` is below 1, so alpha can stop just short of the target. `FadeTo` forces RGB to white while `FadeToWithColor` and the TextMesh overload keep it. `ChangeColorTo` drives alpha to 1. The shake assigns a `Vector2`, so z is 0 until `startPosition` is restored.

With `duration` as the name, a zero duration is easier to spot. Dividing by it gives infinity, so the loop body runs once at `t` = 0, then `t` jumps past 1 and the loop ends. That was true before and is unchanged. I'm not adding a guard here, because that would be a behavior change.

A test should pin down that behavior is identical. Using a controllable delta time, a fade from alpha 1 toward 0 over a set duration should produce the same per-frame alphas and frame count as before. `FadeTo` on an Image should still set RGB to white, while `FadeToWithColor` should keep a tinted color. `ChangeColorTo` with 255, 0, 0 should move toward pure red, with alpha heading to 1. The ParticleSystem overload should still update only `startColor`, and after the shake `localPosition` should equal the start position again.